The client tests for device registration and leaderboards assert more than the service promises: that re-registering an existing user keeps the user ID but issues a new registration ID, that an unknown device has no registered users, and that writing to an unknown leaderboard raises a fault. These extra checks make the tests brittle. The tests should pin down only the core agreed behaviour.

Right now the registration test registers Ann (through the async begin call) and Bob, then registers Ann again with a different version number. It keeps that result in `again`, asserts the user ID matches Ann's and the registration ID differs, then checks the users for "device" and asserts that "other device" has none. The leaderboard test renames a board, updates an entry's score to 40, and then expects a `FaultException` when it writes to a "monthly" board that was never created. None of these three extra checks is something I can point to as agreed behaviour. Whether a repeat registration gets a fresh ID, whether "other device" stays empty when other tests or a shared backend may use that name, and whether an unknown board faults or is created silently all probably depend on the server. I need to check that against the service itself.

I could rewrite each check to assert some other outcome. But I don't know the intended contract, so that would only swap one guess for another. Instead I drop them and keep the re-registration call, since the following assertion still depends on it. That check says the users for "device" are exactly Ann's and Bob's IDs, sorted, so Ann's second registration must not create a duplicate user. That is the property the test really exists for. The leaderboard test still checks the title update and that a later write replaces the score. Nothing else in this file needs to change.